When a user switches the tool UI to Russian or German, the labels are missing, because those language tables are never loaded. Each tool should show its Russian or German labels from the language file, and fall back to English wherever a translation is missing.

Today InputResource reads each label key from the Chinese and English sections of the language XML into mChineseLang and mEnglishLang. The constructor creates mRussianLang and mGermanLang but never fills them, so picking Russian or German finds no entry for any label. The fix is the same in every tool class, here the ToolExcludeReg section, so I want one shared helper on XmlOperate that every class calls. I don't want to copy the per-key GetNodeValue blocks twice more in each class. After English is loaded, the helper walks the English keys, looks each one up under the Russian or German prefix, and stores the English text when the file has nothing for that key.

The calls go inside the existing try, after English is filled, so the keys are already known. A failure there falls into the same catch as before. The other tool classes and the MultiLangu loader need the same two calls, and the constructor and field comments need correcting. A test should load a file with a partial Russian section and a missing German section. It should then check that every English key appears in both dictionaries, with the Russian text where it exists and English elsewhere.